When a dungeon run begins, the world camera is not centred on the player, so the player may start off-screen or off-centre. The camera should start on the player when play begins, so the player and their surroundings are in view from the first turn.

Today DungeonManager.OnBeginPlay calls the base setup and then checks whether the player is dead. A dead player gets the death dialog and skips the rest of setup. Nothing in this method touches the world camera. The camera therefore starts wherever it happens to be. Since steps will now ease the camera after the player and a drag will pan it within the map, it needs a sensible starting point. That starting point should be the player's position.

I'll snap CameraManager.Instance.MainCamera's transform to the player's x and y and keep its z, so depth and clipping stay as they are. I'll snap it rather than ease it like a step does, because an opening glide from an arbitrary spot would look wrong. I'll put this before the dead-player check, so even the death dialog shows the player's surroundings. The header comment needs updating to match. A test should confirm that after begin-play the camera's x and y equal the player's position and its z is unchanged.